Some local variable names in the palette-loading and swatch-drawing code are misleading. The path to the colour table file rgb2pal.txt is held in a variable named as if it were a ROM path. The three RGB digit indices are named str2, str3 and str4 even though they are integers. Rename these so the code reads correctly for the next person maintaining it. Behaviour must stay exactly the same.

When the form loads, the code builds the path strPAT + "\\rgb2pal.txt". It returns early if the file is missing, and otherwise reads the file with Shift_JIS encoding through a StreamReader. The variable holding that path is called strROM, which suggests the binary being viewed rather than the table file. I'll rename it to strTBL. Its three uses, the path build, the File.Exists check and the StreamReader constructor, all change together. In the drawing loop, Num2RGB turns two bytes into a three-digit string. Each digit is parsed with Conversions.ToInteger and used to index webalf for Color.FromArgb. Those parsed digits are named str2, str3 and str4, but they are ints. Their order is red, green, blue, so intR, intG and intB say what they are.

This is purely a rename, done locally with no change to types or logic, so lighter-touch alternatives like adding comments don't seem worth it. I still need to check that no other variable in the same scope already uses the new names. The surrounding try/catch, the early return and the Shift_JIS reading stay as they are. No test should see any difference. A quick check that swatches still load from rgb2pal.txt and still render (for example "725" giving (0xFF, 0x49, 0xB6)) confirms nothing moved.